In the table designer's rename routine, the table's old name is restored to `TableName` twice: once right after the existence check and again inside the confirmed branch before `RenameTable` runs. The second restore does nothing. Tidy the routine so the name is reset only once, with no change in behaviour.

The routine sets `ATable.TableName` to `ANewName` to check whether a table with that name already exists. `Result` becomes the negation of `ATable.Exists`. Then `TableName` goes straight back to `OldName`. After that, if `Result` holds and `ConfirmMessage` returns true, the code assigns `OldName` again before calling `RenameTable(ANewName)`. Nothing runs between the first restore and the confirmed branch except the condition, which only reads `Result` and shows the message, so the second assignment is probably a leftover and does nothing. The comment explaining it sits in the wrong spot.

I'm removing the inner assignment and moving its reasoning to the one remaining restore. That comment needs to cover both uses: the component keeps the old name when the rename is refused or the user declines, and `RenameTable` acts on whichever table `TableName` names. I'm keeping the early restore rather than the inner one, because a restore only inside the branch would leave the new name set on the refused and declined paths. Behaviour should be identical. It's worth a look whether `ConfirmMessage` could touch `ATable`. A test should check that `TableName` is the old name after a refused rename and after a declined one, and that a confirmed rename calls `RenameTable` while `TableName` still holds the old name.